The vendor-id filter in HidDevice's device enumeration keeps the lowercased interface path in a one-letter variable, `l`. That name is easy to misread as the digit 1 and says nothing about what it holds. The variable should get a descriptive name so the matching logic reads clearly, with no change in behaviour.

The enumeration loop takes each interface path for the HID class GUID and lowercases it with ToLowerInvariant. It then checks whether any requested vendor id appears as "vid_" followed by four lowercase hex digits. Paths with no match are skipped before the device is opened. The lowercased copy is stored in `l`, and the only other use is inside the lambda passed to vendorIds.Any. In that lambda, `l.Contains` sits next to `v` and looks like a numeral at a glance. I'm renaming it to `lowerPath`, which says it is the path in lowercase and fits beside `path`.

This is a pure rename. The comparison, the format string, the `continue` when there is no match, and the case where an empty vendorIds list matches nothing all stay exactly as they are. The existing comment already explains the lowercasing, so it needs no edit. I'm doing the same kind of cleanup for terse names in the installer and the Aula reader. No new test is needed, but any existing enumeration tests should still pass unchanged.